When a batch creates several entries and the lookup for a given CveFteMT and subtype finds no existing rows, the new entry's SolicitudId carries on from the previous item's id instead of starting at 1. Each lookup should start fresh, so a key with no history gets id 1.

S141 runs cursor P00794 with AV9CveFteMT and AV12SubtipoPredioModDomFiscalId. The query is ordered by SolicitudId ascending, so after the loop AV13SolicitudId holds the highest id found, and the code then adds one. When the cursor returns no rows, nothing assigns AV13SolicitudId. It keeps whatever it held before. On the first request that is probably 0, so the result is 1. Later items in the same batch reuse the last computed id and add one to it. The existing comment already calls this out.

The fix is to reset AV13SolicitudId to 0 at the top of S141, before the cursor executes. That way the empty case always gives 1 and the loop still overwrites the value when rows exist. I'm resetting the value rather than branching on whether the loop ran, because that keeps the existing "highest plus one" line as it is. I'll also rewrite the comment to match. The NOLOCK race stays as it is.

A test should run a batch where an earlier item has existing rows and a later key has none. It should check that the later item gets 1, and that a key with ids 1 to 40 still gets 41.